If a player cancels matchmaking (for example, stops skill matching) while a room create or join request is still in flight, the late Photon callback still runs the normal "room ready" handling. The player ends up in a room they no longer want. When the search has been called off, late room callbacks should be ignored, and any room that was entered anyway should be left.

Right now `OnCreatedRoom` and the joined-room callback after it only bail out in `PhotonNetwork.offlineMode`. Everything else goes on as if the room were wanted. Photon answers asynchronously, so a `StopSkillMatching` call, which clears `_skillRoomToCreate`, or any other state change can come between the request and the answer. The code then carries on with setup for a search that no longer exists. The reliable signal is `State`. We are still searching only while it is `CreatingCustomRoom`, `JoiningCustomRoom` or `SkillMatching`, so I'll put that check in one small helper and use it in both callbacks.

In `OnCreatedRoom` I just return when we are not searching. In the joined callback I also call `PhotonNetwork.LeaveRoom()`, because that is where we are actually sitting in the room. Photon probably fires the join callback after a create too, so leaving there should cover both paths. The offline check stays first in both, so offline play is not affected. I'll also move the `_skillRoomToCreate` declaration up with the other fields, which is tidy-up only. A test should cancel between the request and the callback, then check that no room setup runs and that the client leaves the room.